The tutorial battle and the partners' skills do not play out as the game's data describes. The tutorial battle should have four stages: once the leader's skill clears stage 3, the tutorial's last two texts should appear, then a fourth boss stage, and beating the boss should end the tutorial and show the stage-clear popup. Partner skills should also do what their skill rows say. A heal buff should stay on the party, and a poison debuff should hit an enemy for a share of ATK each turn. Both should last only for their rows' turn counts and then end cleanly.

The battle flow tests assume the tutorial battle has three stages, so every check of MenuAreaCon/StageText reads "1/3". The stage-clear test drags until the player is hit and stage 1 is no longer "1/3". FindMove scans every row and column slide from the board string and returns the first one that leaves three of a kind below 5 (hearts excluded). That helper can only make turns that burst and hit. If no move qualifies, it falls back to {0, 0, 0, 1}.

The tutorial should have a boss stage after the three normal ones. Once the leader's skill clears stage 3, the tutorial's closing texts, 92117 and 92118, should show in GameTutoArea/TutoText. Then stage 4 should load, and clearing it should raise StageClearPop and set OPT_Game_tuto to "N". The exact places in the stage setup and the tutorial step handling that cause the early end still need a look. Probably the stage count and the "last stage" check are tied together, so the skill's clear of stage 3 is treated as the end. Partner skills come from TB_MST_BSC_SKL rows. Row 4 for hero 55 is AT02: skill turn 6, calculate option 1, value 50, lasting 3 turns. Its poison and the party heal (AR01) need to go into m_PlayerBuffList and each enemy's m_EnemyDebuffList. They need to tick each turn and drop out when their turns run out. I still need to check how that ticking is wired today.

For the tests, the cleanest way to let turns pass without hitting anything is to reuse the same board scan rather than write a second one. I will give FindMove a burst flag that defaults to true, so existing callers keep their meaning. Inside, I compute whether the slid board bursts and return the move when that matches the flag. A move that matches nothing is exactly what the skill gauges need: six empty turns fill them without hurting the enemies, so the poison's damage can be measured alone. The fallback stays the same for both modes, which is a known weak spot: if no non-bursting move exists, the fallback might burst. On most boards that is unlikely, so I accept it. The drag-then-wait-300-frames pair repeats, so I will move it into a small Drag helper.

The tutorial test follows the README's taps and drags up to the leader's skill. It asserts "3/4" with text 92117, then 92118 after a tap, then "4/4" after another tap. It then drags bursting moves, up to 8 turns, until StageClearPop is active, and checks OPT_Game_tuto is "N". The existing "1/3" checks all become "1/4".

The partner test turns the tutorial off, enters the battle, and pins row 4's fields as a tuple so a data change shows up at once. It sets every entered enemy's HP to 500 so the poison cannot kill. After six empty turns it uses skills 1 and 2. It then expects exactly one AR01 buff and a debuff on EnemyAreaOBJ/0 with 3 turns left.

The key numbers are the tick and the end. Three more empty turns should take 3 × 18 from the first enemy, which is 50% of ATK 36. After that both lists should be empty. A fourth turn must change nothing, which catches a poison that keeps ticking after it should have expired.